The marketplace common service can search content items and fetch locations, but it cannot look a content item up by its code or name, and it cannot create or update one. The MVC side needs both so it can save edited or copied content items.

The service contract exposes only MarketplaceContentItemSearch and LocationInstanceGetById. The MVC content item model needs two more things. It has to find an existing item by code or name, probably to check for duplicates or to load one for copying. It also has to store items. So the contract gets two operations: GetMarketplaceContentItemByCodeByName and CUDMarketplaceContentItem. I could have added separate Create and Update operations, but a single CUD operation with EntitiesToCreate and EntitiesToUpdate lists returns CreatedEntities and UpdatedEntities in one response. That fits the model's Persist method, which picks the list based on whether the Id is set.

The client proxy needs matching methods that follow the existing BeforeRequest/OnError/AfterRequest pattern. The service implementation, and any other implementers of the interface, still need a look because they must now provide both methods. A test should check three things: an id-less item comes back with its new Id, an existing one is updated in place, and the lookup returns null when no item has that code or name.